Some callers mark tasks with launch moments and modes that the two task enums in Beltatra.Commons.VO do not define, so that code fails to compile. Both enums need to accept those values without changing the meaning of any value that is already stored or in use.

Today the first enum offers only Manual and Automatica. Its comment says the default constructor sets Manual, so a zeroed rule matches a new one. The second enum ends at RangoDe1A60DiasAtras. Callers elsewhere refer to other launch moments (main menu, on view, all) and other modes (active, none, all), and those references do not resolve. The sibling enums for log types, operators and field types have the same gap and are being widened in the same way.

I am appending the new members at the end of each enum, each group under a short summary, instead of inserting them or reordering. That keeps every existing numeric value intact, so Manual stays 0 and the comment about zeroed rules still holds, and any stored integers still map to the same members. Both enums get a member named Todos. That is fine because they are separate types, but any code that switches over these enums probably needs a look to see whether the new values should be handled there. A test should check that the existing members keep their current values and that the new names resolve.